The save-and-reload job test creates the new empty job by calling the main form's new-job routine directly, so it never exercises what a user actually does: clicking the "New" ribbon button and confirming the new-job options dialog. The test should drive that real path. The shared timer that auto-answers dialogs should also close only message boxes, so it leaves other modal forms such as the options dialog for the test to handle.

Right now the test calls F.Main.NuovoLavoroSub(True) to reset the document before reloading the saved file. That skips the ribbon button and the frm_NewJobOpts dialog a user sees. I want the test to click F.Main.RibbonButtonNuovo through the existing Premi helper and to answer the options form with the Guida(Of frm_NewJobOpts) helper by setting DialogResult to OK. After that it still checks that GetEntDisPianta().GetCount() is 0 before calling LeggeLavoro. Guida is disposed by a Using block, so the handler is probably scoped to that one click.

There is a catch. Rispondi's timer goes through every modal form in Application.OpenForms. It records msgbox_text when that field exists, but it sets DialogResult on every modal form, whether or not it has the field. If its timer is running, it could close the options form with its own result before Guida gets to it. So Rispondi should skip any modal form without a msgbox_text field and answer only message boxes. I'll change its comment to say "message box" instead of "modal box". Any test that relied on Rispondi to dismiss a non-message-box modal probably needs a look. The test should pin down that the document is empty after the button path and that reloading gives the earlier entity count back.